Several local variables across the geometry code carry the `in`, `out` and `io` prefixes that our convention keeps for method parameters. Examples include `inChangeSegment`, `inLess` and `inOuterPointList` in the sector-splitting code, and others such as `outRange`, `outNormal`, `outMinU` and `inDegree`. A reader can't tell at a glance which values came in from the caller and which are local scratch, and `inLess` doesn't even hint at what it means. Locals should get plain, descriptive names so the prefixes reliably mean parameters. Behaviour must stay exactly the same.

In the sector-splitting code, the branch that adjusts a segment endpoint does the same thing in two sibling blocks. It picks a point and a segment to change, and computes a boolean telling whether the point's U is closer to the right sector edge, `(Id + 1) * Delta`, than to the left edge, `Id * Delta`. It then fetches the segment's curve through `GetCurve(OuterLoops, InnerLoops)` and takes the start or end index depending on `toStart`. From there it steps the index to the neighbour whose U grows or shrinks, wrapping around the list and falling back to the other neighbour. Finally it writes the index back to `StartId` or `EndId`. All of this is correct. What's wrong is only the names: `inChangeSegment`, `inOuterPointList` and `inLess` are plain locals that look like parameters. `inSectorSplitting` sits right next to them and really is a parameter, which makes the confusion worse.

The cause is simply drift from the convention. Someone reused the `in` prefix for derived values, and in other files `out` was used for the value being built and returned. Those locals are `outRange`, `outNormal`, `outVertices` and `outLists`, along with `outMinU` and its siblings next to genuine `out` parameters `outFullRangeU` and `outFullRangeV`. With that mix, the prefix carries no information.

I'll rename the locals to `changeSegment`, `outerPointList` and `closerToRight`. I'm choosing `closerToRight` over something like `isLess` because the comment above it already says "true when the point is closer to the right edge". The name should state that, so the reader doesn't have to decode the `Math.Abs` comparison. In the other files the same rule applies: `outRange` becomes `range`, `outNormal` becomes `normal`, `inDegree` becomes `degree`, `inValue` becomes `valueOffset`, and so on. Real parameters keep their prefixes: `inU`, `inV`, `inUDegree`, `inFrame`, `ioVertexIdShift`, and `outFullRangeU`/`outFullRangeV`.

The two near-identical blocks invite extracting a helper that takes the point, the segment and `toStart`. I'm deliberately not doing that here. The goal is a rename with zero behavioural risk, and mixing in a refactor would make review harder. The hardcoded `toStart` in each block and the `nexIdOuterPoint` spelling also stay as they are for the same reason. A follow-up can fold the duplication.

The main edge case is name collisions. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to check that `changeSegment`, `outerPointList`, `closerToRight`, `range`, `normal`, `degree`, `vertices`, `lists` and `minU`/`maxU`/`minV`/`maxV` don't clash with anything already declared in those methods. Reusing the same names in the two sibling `else`-branch blocks is fine because their scopes don't overlap. Fields are a subtler risk. If a class has a field called `range` or `normal`, the new local would shadow it silently, so that needs a look too. Every reference inside each block has to be updated consistently, or it won't compile. The compiler catches that, so it's low risk.

No new tests are strictly needed since nothing observable changes. The existing splitting tests are what matter: for a given loop and sector, they should show the adjusted segment `StartId`/`EndId` stepping to the same neighbour, including the wrap-around cases at index 0 and at `Count - 1`. Likewise the sphere box and normal results, the `To2DSpace` vertex ids and periodic flag, the full-range detection, and the stream reads across 8-byte boundaries should come out identical to before.